The UC and V hosts come only from the built-in table. Tests and local setups cannot redirect sign-in to another server, such as a local peer. A host listed in the settings file under the host type's name should be used instead of the built-in address.

Right now GetHost and GetVHost go straight into a switch on the host type and return the hard-coded address for it. The settings file loaded by LoadNetUrl already fills dicNet with "key|value" lines, but those lines never reach the host lookup. The test peer wants to write a line like UC_Host093 pointing at 127.0.0.1 and a port. So I'll first check dicNet under hostType.ToString(), and fall back to the switch when the key is missing. Keying on the enum name keeps the settings file readable and needs no new mapping.

A small helper loads dicNet lazily when it is null or empty, the way GetUrl probably does, and then tries the key. I need to confirm LoadNetUrl always leaves dicNet non-null, otherwise TryGetValue throws. Tests should check that CLogin reaches the peer's /v0.93/tokens once the ini names UC_Host093, and that a host type without an entry still resolves to its built-in address.